Some test method names put the underscore in the wrong place. Examples are Ram_WriteImpactClasses and Corrupt_OVLYChunksAreRefusedAndLeaveTheState in OverlayTests, and similar names in the other test suites. The underscore should split the subject under test from the behaviour being claimed, so that test output groups and reads consistently.

The convention across these suites is that the part before the underscore names the subject and the part after states the outcome. Many names break this. They cut the subject after its first word and push the rest into the predicate. "Ram_WriteImpactClasses" has the subject "RamWrite" split, and "Corrupt_OVLYChunksAreRefused..." cuts "CorruptOVLYChunks" in two. In OverlayTests I rename these to RamWrite_ImpactClasses and CorruptOVLYChunks_AreRefusedAndLeaveTheState. Only the underscore moves, so the words stay the same. I apply the same split in the audio, partition, trace-parity, video and migration suites.

This is a rename only. The InlineData rows, parameters and bodies stay untouched, so what each test checks does not change. The risk is anything that refers to these tests by name, such as CI filters or skip lists. Those probably still need a check for references to the old names. No new test is needed. The existing suites should still run and pass with the same case count under the new names.